Every call to SetMenu snaps the player back onto the road at the start. That includes a call made when the game is already in the menu state, such as on first load. The player should be returned to the starting point only when the menu is reached after a race, so no one gets repositioned for no reason.

Right now SetMenu writes gameState = GameState.MENU at its very top. It resets the start flag, the revive count and progress, sets the skin, and turns off following. Then it calls player.ReviveAttachToRoad() with no condition at all. Because the state is overwritten before anything else runs, the method can no longer tell whether it was entered from a finished race or while already sitting in the menu. The reattach therefore runs every time, including on the initial menu setup, when the player is probably already placed.

My fix is to read gameState before changing it. I guard ReviveAttachToRoad with gameState != GameState.MENU, and only after that check do I assign MENU. I'd rather use the existing state than add a separate flag. The rest of the reset (AIManager.Instance.Reset, CameraCtrl.Instance.InitMenu, hiding killTip) still runs unconditionally. A test should call SetMenu twice in a row and confirm the player is reattached after a race but not again on the second call.